The checkout suite has no coverage for donating the cash change with Alt+V. A customer who pays 2000 in cash for a 1130 item should be able to give the 870 change to a registered beneficiary. Today nothing checks that the sale completes, that no unexpected dialog appears, or that the cash payment row records the beneficiary and the donated amount. A regression in this flow would go unnoticed until the store's donation totals stopped adding up. I want a regression test that drives the real cashier form end to end and checks what gets stored.

The suite already has helpers for driving the cashier screen. Caja.Cajero, Producto, Cobrando, Caja.Tecla, Caja.Field and Paso<T> sit beside the Zunify region, and vistos collects dialogs that were not expected. So the donation test should reuse that harness rather than call the business layer directly. The point is to exercise the keyboard path a cashier actually uses: F3 for cash, type the amount, Alt+V to donate, F12 to finish. Then dlgDonaciones appears, where a beneficiary is picked and confirmed with F12.

The awkward part is entering the tendered amount. ctlCash handles it in a private txtMonto_KeyDown handler, so I invoke it by reflection. I pass a throwaway TextEdit holding 2000 and a Return key event. I find the control through panelControl3 on the form. The donation path probably depends on the MODV parameter, so I set CApp.bll to a Parametros with "X" for it. What that value means exactly still needs a look. The beneficiary must exist and be active in TDA_BENEFICIARIOS_DONACION. I insert one with a randomised id in a high range so repeated runs don't collide. The lookup editor's EditValue is a decimal, so I cast the id before assigning it.

The assertions pin down two things. vistos must stay empty, meaning no stray confirmation or error dialog pops up. The stored data must also be right. I follow the invoice whose DOCUMENTO_PADRE is the order, through DOC_ABONO_DOCUMENTOS, to the WMS_PAGO_DOCUMENTOS row with TIPO_PAGO = 3, which is probably cash. That row must carry BENEFICIARIO_DONACION equal to my beneficiary and DONADO rounded to 870.00, the full change from 2000 minus 1130. Concatenating both into one string keeps the check to a single query and a single comparison.